In the chart preview for horizontal and vertical bar charts, the category axis and its labels appear only when the third option of the step 3 label choice (p3rb3) is selected. When the user picks the fourth option (p3rb4), the bars are drawn with no category axis and no labels, so the categories cannot be identified. That option is also meant to show the category labels. Both bar chart orientations should display the category axis and its labels when either of these two options is chosen, and hide them for the other choices.

Right now ConfigurarBarrasH and ConfigurarBarrasV each set two things on the first chart area from one radio button. AxisX.Enabled becomes AxisEnabled.True only when p3rb3 is checked. AxisX.LabelStyle.Enabled is tied to the same button. Everything after that is independent of the label choice: the Y axis title, its Segoe UI 8.25 font, turning off IsLabelAutoFit, MaximumAutoSize (25 for horizontal bars, 30 for vertical), and the axis-margin handling when there is more than one series.

The bug comes from the condition considering only p3rb3. Because p3rb4 is left out of that check, picking it gives a bar chart with no category axis. I need both the axis and its labels to be on when either button is checked, so in both methods I'll make the two assignments test p3rb3 OR p3rb4.

I could add a small helper to compute the flag once. With only four uses in two methods, though, I'll keep each condition inline so it matches how the surrounding code is written. I need to check the operator precedence. In C#, || binds tighter than the conditional operator, so the OR is evaluated first and its result chooses between AxisEnabled.True and AxisEnabled.False, which is what I want. IsChecked is a nullable bool, and GetValueOrDefault treats null as unchecked, so an undetermined state still leaves the axis off. Other chart types in this file, such as lines or pies, may have a similar p3rb3-only check. Whether p3rb4 should affect those probably needs a look, but this task covers only bar charts.

Tests should cover both orientations. With p3rb3 checked, the axis and labels are enabled. With p3rb4 checked, they are also enabled. With neither checked, both are disabled. The tests should also confirm that MaximumAutoSize and the multi-series margin behave the same regardless of which option is selected.